Batch controls have three problems. The run report PDF shows no person counts. Recovering a deleted batch control configuration does not work, because the deleted row cannot be found. Saving a schedule with a cron expression never makes the control run on its own, and clearing the cron does not stop it. Reports should show real counts, recovery should restore deleted configurations, and saved schedules should drive recurring runs.

The report model now counts positives, negatives, not-evaluated and possibles from the run's PersonsControl collection. GetBatchControlReport loads the record read-only without that navigation, so the collection would be empty. I'll pass r => r.PersonsControl to LoadAsReadOnly. The model also reads EvaluationResult on each person, and the model builder auto-includes it, so one include should be enough. A test should check that a record with matched and alerted people gives non-zero counts. RecoverBatchControlConfig loads a row that is soft-deleted, and the soft-delete filter hides it from LoadAsReadOnly. I'll disable AbpDataFilters.SoftDelete only around that one load, not across the whole method, so the rest of the method keeps its normal filtering. The later tenant-null scope stays as it is. A test should recover a deleted config and see its flag cleared.

For scheduling, the schedule method saves BatchControlSchedule but never registers anything with Hangfire. After the if/else that creates or updates the entity, I'll call the new helper with input.Cron. The helper removes the job when the cron is blank and otherwise adds or updates it under a stable id for each config. I should check that tenantId, userId and config are really in scope there. Tests should cover a set cron, a changed cron and a blank one.